The import tests cannot set up a MySQL source database to import from. Each test should start from a fresh database on the local MariaDB that `./start` provides, loaded from a script. That way the import code runs against known data, not leftovers from earlier runs.

The test helper class has SQL Server helpers that write with SqlParameter, and a Log reader. It has nothing that reaches the MySQL side an import reads from. Imports now look up products by IdReference and CodeRef and set attributes like FilterLeftMenu. A test of that behaviour needs a source database with known rows. So I'm adding a static helper that takes a database name and a script. It connects as root with the password the import pages use, charset utf8. It drops the database if it exists, creates it, selects it with USE, and then runs the script through MySqlScript so that multi-statement scripts with several statements work.

I'm dropping and recreating rather than truncating tables. That way each test gets a clean schema even when the script's tables change. The database name goes into backtick-quoted identifiers. Test callers pass fixed names, so I'm not adding escaping. The test project probably needs a reference to MySql.Data, which still needs a look. A test should check that calling the helper twice leaves only the second script's data.